The report export method copies its freshly built report into a second local only to reassign and return it. The two names for one value make the flow harder to follow. The method should read as one value carried through to redaction, with identical output.

Right now the method builds `report` with the aggregated findings and then copies it into `built`. It filters and orders the finished operations, and only when at least one qualifies does it replace `built` with a copy carrying `Operations`. It then returns `built` either as is or through `Redactor.RedactReport`, depending on `IncludePaths`. Nothing touches `report` after the copy, so the alias adds nothing. I can reassign `report` itself with the `with` expression and drop `built`. This fits the wider tidy-up of redundant qualifiers and magic numbers.

`report` is probably a plain local, so reassigning it should compile, but I'll confirm it isn't declared in a way that forbids reassignment. Behaviour has to stay the same. `Operations` stays unset when nothing qualifies, and redaction still runs last so added operations are covered. Existing tests should pin both of those: no `Operations` when there are no finished operations, and redacted paths inside operations when `IncludePaths` is false.